Several bitmap routines in this model class give wrong pixels or can fail at the edges. Copying a region between a bitmap and its matrix accepts one column and one row past the end. Clearing or filling a rectangle whose left and right edges fall in the same byte changes the wrong bits. Rotating by angles below -180 does not fold them the way angles above 180 are folded. Doubling rows can copy past the new buffer and leaves the last fitting duplicate row white. Horizontal widening drops the original dot. All of these should give correct, in-bounds results.

The two copies between a bitmap and its matrix have the same off-by-one. When copying out, the code skips a position only if `j > bmpWidth` or `i > bmpHeight`. That lets `j == bmpWidth` and `i == bmpHeight` through, one past the last valid dot and row. When copying back, the test is `rect.Left + j <= (scanWidth << 3)` and `rect.Top + i <= scanHeight`, which has the same inclusive upper bound. A rectangle touching the right or bottom edge can then read or write a byte past the image. The bounds need to be exclusive, `>=` in the skip test and `<` in the accept test. The zero-fill comment on the first loop still holds, because skipped positions stay 0.

The rectangle clear and fill loops handle a partial first byte with `maskLeft`, then write whole bytes up to `rightByteIndex`, then handle the tail with `maskRight`. When `leftByteIndex == rightByteIndex`, the narrow span lies inside one byte. The first step applies `maskLeft` on its own and advances `y`, so the tail logic works on the wrong byte or on the same byte with the wrong mask. I add an early path for that case that builds one mask per row. For clearing, which uses AND, the bits to keep are the union of what each mask keeps, so `maskLeft | maskRight`. For filling, which uses OR, the bits to set are the overlap, so `maskLeft & maskRight`. If `right % 8 == 0` while the byte indexes match, the span is empty and nothing should be written. The early path must still advance `startY` by `scanWidth` before `continue`, or every later row lands on the wrong line. It is a little worrying that the clear path does not check `left % 8` the way the normal path does. I should confirm how `maskLeft` is built when `left` is byte-aligned, to be sure the combined mask is right in that case too.

In `RotateBmpAtDegrees`, `degrees % 360` keeps the sign of the input, so the folded value lies between -360 and 360. Only the positive side is brought into range today. -270 stays -270 while 270 becomes -90. The sine and cosine used for the bounding box are taken as absolute values, so the box size does not change. Any later code that branches on the sign or range of `degree` probably does, so I fold values below -180 by adding 360 and update the comment to match.

The row-doubling loop copies each source row, then a duplicate if there is room. The first `Array.Copy` has no guard, so when the new buffer holds fewer rows than twice `scanHeight` it can overrun and throw. The duplicate test `nIndex + scanWidth < newBmpBytes.Length` is strict, so a duplicate that exactly fills the end is skipped and that row stays white from the 0xff fill. I break out before the primary copy when it would not fit, and make the duplicate test `<=`.

In the horizontal widening loop, `l` starts at 1, so new dot j looks only at old dots j-1 down to j-deltaX. An isolated dot moves right instead of growing. Starting at 0 includes old dot j, so a lone dot at 5 with deltaX 2 becomes 5, 6 and 7. The comment needs fixing to match.

Tests should cover the following:
- A region flush with the bitmap's right and bottom edges, copied both ways, with no access past the image.
- Clearing and filling a rectangle narrower than a byte, such as left 2 and right 5, that changes only those bits on every row.
- Rotation by -270 giving the same result as by 90.
- Row doubling into a buffer that holds an exact or an odd number of rows.
- Widening of a single dot keeping its original position.